Parsing the item list from JSON fails when the ordering field ("sira", "order" or "order_no") comes as a string such as "3" rather than a bare number. It should also not fail on other non-numeric forms. Items should load with the correct order regardless of how the server encodes that value.

Right now the sıra value is read two different ways. "sira" and "order_no" call GetInt32 directly, which throws if the element is a string or null. "order" guards with a ValueKind check, but then silently falls back to 0 for a numeric string, so the item loses its position. The API clearly isn't consistent about the type, so the same field can arrive as 5 or "5". The inconsistency between the three branches is itself part of the bug.

I want one helper, GetIntFlexible, used by all three branches. It should accept a Number and parse a String. It should return 0 for null, empty, or unparseable input, matching the existing default of sıra. Adding ValueKind guards at each call site would repeat logic and drift again. The helper probably needs to be defined in this class if it isn't already. Tests should cover each key with a number, a numeric string, null, and garbage text. They should also check that "sira" still takes precedence over the other keys.